Splitting and merging PDFs does not work yet. Loading a PDF into a project part throws "not implemented", and the splitter/merger class is only an empty declaration. Users need to load a PDF and split it into per-page files or merge pages from several PDFs into one file. That includes PDFs written by other tools, which use \n line ends, out-of-order objects and nested page trees with inherited attributes.

Today ProjectPart.Load throws NotImplementedException, and PdfSplitterMerger and PdfFileObject in this file are stubs with no behaviour. I want Load to record the path, read the file, count its pages and fill Pages with the 0-based indexes 0 to MaxPage−1 in page order. I keep Load thin and leave the parsing to a separate PDF reader. That reader handles only classic cross-reference tables and throws on cross-reference streams, so Load throws on such files too. I document that on Load instead of trying to catch the error there.

The stub classes come out of this file because the real PdfSplitterMerger and PdfFileObject go in their own files, and two declarations would clash. The splitter has to copy each page's inherited /Resources, /MediaBox, /CropBox and /Rotate from the page tree. It also has to null any references back to other pages or to the old tree. Tests should build a PDF as another tool would write it: \n line ends, objects out of number order, a middle page-tree node, attributes only on the root, and an indirect /Length. They should check page counts, that the xref offsets point at objects, and that a cross-reference stream input is rejected.